The CSV export helpers only accept a finished SQL string, so whoever exports one task's rows has to paste values such as the task id straight into the query text. The data view's CSV export needs to pick out a task's products. That should work through parameters like @p0, the way other database calls already do, and existing callers that pass only SQL should keep working unchanged.

Today SaveFileBySQL and the public StringBuilder overload of GetStrBySql each take one SQL string. They hand it to the private iterator GetStrBySql, which calls DB.Execute(StrSQL) and yields the quoted text in chunks. None of them can carry query parameters, so a filter like "WHERE task=@p0" has no way to get its value. The database wrapper's Execute probably takes parameter values after the SQL, the same way NonQuery is called with @p0…@p4 values in the new tests. That still needs a look. I'll add a ParamArray args As Object() to both public entry points and pass it through as a plain array to the private iterator, which forwards it to DB.Execute. Because it is a ParamArray, existing calls with only SQL still compile and send an empty array. I'm keeping the private one as a normal array parameter, so overload resolution doesn't get confused between the public Sub and the private Function that share the name GetStrBySql.

The chunking, the quoting and the append behaviour stay as they are. Tests should show that a parameter really filters rows (task=@p0 with 7 picks one row) and that the output is appended after text already in the file. They should also check that 1003 rows all come out across the chunks, that no rows means no file is created, and that the StringBuilder overload still appends each chunk as its own line.